Paging in the property list (and in the other paged lists) misbehaves. After a pull-to-refresh, old rows still on screen can request page 2 alongside page 1. A new search or reappearing page can scroll to a stale position. A failed page fetch skips that page for good. Lists should reload cleanly from page 1, and a page that fails to load should be requested again on the next scroll.

Today the refresh handler resets Global.page to 1, lastPosition to 0, and clears Global.isLoadingList before calling GetImoveis. GetImoveis is async void and not awaited. While page 1 is in flight, the old rows are still bound and can appear, and with the flag false the appearing handler may bump the page and start a second fetch. Clearing the flag was probably meant to unblock a stuck scroll load, but it opens this race. I'll set isLoadingList to true at refresh instead and let GetImoveis clear it when it finishes, as it already does at its end. The filter picker change and OnAppearing also reset page to 1 but leave lastPosition alone, so the later ScrollTo on Global.imoveis[lastPosition] may jump to an old index. Both need lastPosition reset to 0.

The scroll path increments Global.page before the request. When the call fails, the page stays advanced, so that page is never fetched again. Decrementing page in the failure branch fixes this, and the flag is still cleared afterwards. The same pattern exists in the combination, entity, message and order lists, so those get matching fixes. A test should simulate a failed fetch and check that the next scroll requests the same page number, and that a refresh starts no second fetch before page 1 arrives.